Several test classes set the player's race through the race plugin with the same reflection call, each copied by hand. The talent-learning helpers (learn nodes with predecessors first, repeat a rank, apply) live inside one test class and are reached from other classes through that class's name. Another class keeps its own similar learn routine, and a small give-item helper is duplicated too. I want one shared place for these in-game helpers, so every test sets races and learns talents the same way the game screens do.

Right now this test class calls OriginalRaces.Effects:SetRace through AccessTools with OriginalRaces.Races.Get(race) inline. It also holds a private Progress invoker and the Learn, Learn(node) and Ranks helpers. Learn(node) recurses into the first predecessor when the node has rank 0 and all its predecessors are also at rank 0. It then asserts that Progress.Learn succeeded, using WhyNot as the message. Another test class reaches these through I_TalentEffectsTests.Learn and Ranks. A different class has its own LearnRank, which decides whether to learn a predecessor by checking whether WhyNot starts with "Learn ". It also has a Give that fetches the prefab through ZNetScene and returns the last inventory item. Two more classes keep private SetRace copies, and several call SetRace inline.

I'm moving all of this into one static helper class in the Tests namespace. Here I import it with a static using, so SetRace(Player.m_localPlayer, race) reads naturally and the local Learn helpers and Ranks go away. Other classes either import it the same way or call it qualified. Learn(node) has to become internal, because that other class loops it to reach a rank. Its WhyNot-prefix rule gives way to the predecessor-rank check, which I should confirm picks the same path for the nodes those tests use. The shared Give looks up the prefab through ObjectDB and returns the last item whose drop prefab name matches, which is sturdier than plain Last(). SetRace with null must still clear the race. The existing tests staying green is the real check. The dwegir TwinPicks, race-power and talent-effect tests exercise every moved helper.